When a statistic uses an external SQL parse provider, the provider misbehaves across refreshes and across statistics. On reload, the "before" hook does not get the statistic's SQL as written, because its earlier output has replaced it, so any rewriting piles up. And after switching to another statistic, the provider loaded for the first one seems to keep running, even when the new statistic names a different or missing provider class. Each statistic should use its own configured provider, and the hooks should see the same original SQL on every refresh.

Right now RecomposeCommand assigns the result of BeforeInternalParse back into _Sql and then builds its StringBuilder from that. So the stored statement is changed for good. The next time the command is recomposed, on ReloadData for example, the external provider gets its own earlier output instead of the template the statistic defined. A provider that only reads the SQL won't notice. One that injects or rewrites text will apply the change again on every refresh. I'll leave _Sql alone and seed the StringBuilder from the provider's return value when a provider assembly is set, and from _Sql when it isn't. The internal parsing then works on the same input as before, and the stored template stays as it was.

The second issue is the cached handler. _ExternalParseSQLEventHandler lives on the DataReceiver, and Init does not clear it. GetExternalParseSQLAssembly probably reuses it once it is set; I still need to confirm that. If so, when the receiver is re-initialised for another statistic with different SQLParseEventsProviderAssembly/Class values, the old provider object keeps being used. Clearing the field in Init, next to resetting _ConnManager and _Sql, forces each statistic to resolve its own provider. I could compare the configured assembly and class names against the cached instance instead, but resetting on Init is simpler. It ties the handler's lifetime to the statistic, and the cost is one load per Init rather than per refresh.

An edge case: a statistic whose provider class doesn't exist. It should now fail to load, which I expect to show up as a message to the user, and not fall back silently to the previous statistic's provider. I should check that the error path in GetExternalParseSQLAssembly really reports this and doesn't throw unhandled.

The test should go through the real UI path rather than calling Compose on a bare receiver. It should register two items in a demo category, where "Eigen" uses RecordingParser and "Falsch" points to a non-existent parser class. It should show Eigen, reload it, and check that the grid cell "Nr" holds 10001. Then it should open Falsch and expect a message box. The recorded calls must be exactly two before/after pairs, each "before" seeing the unmodified SQL "SELECT <MY_KEY> AS Nr", and there must be no extra calls from Falsch.